A player's entities currently expose only the player's own entity. The zones under it (Deck, Discard, Hand, Field and ManaPile) stay unset, so any code that needs a given player's hand or field has to search the tree again itself. Fill in those zones whenever the player's entities are looked up.

Right now `playerEntities` walks the playmat's children and picks the one whose `OwningPlayerID` matches the account. It stores that child as `entities.Player`, breaks, and wraps the result in `PlayerEntities`. The mutable holder also has slots for Deck, Discard, Hand, Field and ManaPile, but nothing assigns them, so they stay empty. The server introduces each zone as a child of the player's entity, under the zone's name. That is the same rule the `IsZone` helper in the data extensions uses.

Once the player's entity is found, I want a static helper to go through its `Children` and match on `EntityName`. A single switch over the five names keeps this to one pass and doesn't need an `IsZone` call per slot. A child with an unknown name is simply skipped. If a zone is missing, its slot stays unset. The Stack is a shared zone that no player owns, so it does not belong here. A test should build a player with named zone children and check that each slot gets the right entity, and that the opponent's zones do not leak in.